The idle prompt on the menu is wrong. The first speech bubble should say "ONE MORE TIME? :P", but it never does. The first bubble shows "COME ON! ^_^" instead, and any bubble after that is shown without its text or colour being set for it. The prompt should show exactly two bubbles: "ONE MORE TIME? :P" first, then "COME ON! ^_^" about 3 s later. After that it should stop, so the player gets a short nudge and is not nagged with a broken bubble.

In updateIdle, TimeInMenu builds up every frame. Once it passes 3.0f times TimesBubbleSpeechAppeared, and SpeechBubble is not active, the count is incremented before the text branches run. The branch for the first message tests for 0, which can never be true right after the increment. So the first bubble falls into the branch testing 1 and shows "COME ON! ^_^". On the second pass the count is 2, so neither branch matches. SpeechBubble is still set active, but nothing sets its text or colour, and nothing stops further passes either.

The code suggests two ways to fix this. I could move the increment after the branches, or I could keep it where it is and shift the comparisons to 1 and 2. I'm keeping the increment first, because the existing comment already describes it that way. It also means each branch reads the count of bubbles including the one being shown, which is easier to follow. I also need a hard cap: the outer check will also require TimesBubbleSpeechAppeared < 2. Without it, a third pass would activate an empty bubble again. The timing gate itself stays as it is, so the first bubble shows as soon as any menu time has passed and the second once TimeInMenu passes 3 s. Random.Range(0, 1) always yields 0, so behaviour stays 0 and I'm leaving it alone. I'll update the summary comment to say there are two bubbles.

A test should check three things. The first bubble shows "ONE MORE TIME? :P". The second shows "COME ON! ^_^". No bubble is activated after the second, however long the menu stays idle, and none appears while SpeechBubble is still active. Whatever resets TimesBubbleSpeechAppeared and TimeInMenu on returning to the menu still needs a look, to confirm the two prompts repeat per visit.